Saving process fields goes wrong in two ways. When the list read back from the repository is saved again, the Decision row, which that list leaves out, gets deleted. Renaming a field in case only, such as "Customer" to "CUSTOMER", is not stored as a plain rename. Both should behave. Separately, the SELECT-only check on option initial-value SQL accepts statements like SELECT ... INTO, and it should refuse them.

SaveProcessFields loads the existing FieldName values into a default, case-sensitive HashSet. It updates the fields it finds there, inserts the rest, and deletes every existing name missing from the list. The list that GetProcessFieldsByProcessId returns leaves out the Decision row, so saving it back deletes Decision. A case-only rename misses the set, so it is treated as an insert of the new name plus a delete of the old one. The database probably compares names without regard to case, so that path is wrong at best. I will build both sets with StringComparer.OrdinalIgnoreCase, so a case change takes the update path. The UPDATE will also set FieldName = @FieldName. Its WHERE clause uses the same parameter, so that relies on the column's collation matching without regard to case, which I should confirm. I will also always exclude Decision, compared without case, from the delete loop, rather than expecting every caller to add it back.

In IsSafeSelectQuery, string literals, block comments and line comments are stripped in separate passes. That lets a quote inside a comment pair with a later quote. I will strip all three in one alternation regex so the string is read left to right. I will also add INTO, GRANT, REVOKE, DENY, SHUTDOWN, KILL and RECONFIGURE to the rejected keywords. The tests should save the read-back list with a case change and the second row removed. They should then check that one field named "CUSTOMER" comes back, that exactly one Decision row remains, and that SELECT ... INTO is rejected.